The sequence methods in SubscriptionConsumer (subscribe, resubscribe and release) report their progress using execution-state names that no longer match what the asynchronous execution infrastructure uses elsewhere. Different files describe the same moments with different names. A sequence that completes normally also ends in a state whose name reads like an interruption. This makes the state hard to interpret and keeps these sequences out of step with the rest of the code. These sequences should report the shared "executing" state while running and the shared "finished" state once done, consistent with every other sequence.

Each of the three sequence bodies in SubscriptionConsumer follows the same pattern. It throws ExecutionNotStartedException when the context has not been started. It then sets context.ExecutionState to Running, branches on ExecutionPosition to restore or begin work, and at the very end sets the state to Break. In other sequences the same two moments are marked with StartPropagation and DoneProcessingContext. Break is misleading here because it marks normal completion: after the release sequence has cleared _SubscriptionData and _SubscriptionClients, or after resubscribe has started a new subscription. The plan is to move these sequences to the consolidated values, Executing for "in progress" and Finished for "done".

I am mapping each old value directly rather than keeping the old names as aliases. Aliases would leave two spellings for one meaning and let the inconsistency come back. The mapping is many-to-one: Running and StartPropagation become Executing, and Break and DoneProcessingContext become Finished. No state that was set before goes unset, and none is added. The entry assignment comes before the ExecutionPosition check, so a resumed sequence is marked Executing again, just as it was marked Running before. Resubscribe calls Sequence_BaseSubscriptionContainerSubscribeData with a null context and only then marks its own context Finished, and that order does not change. I still need to search this file for any early-return path that sets one of the old states. I also need to check for SequenceImplementationFound attributes that use the old synchronization type names, because the other sequences are moving those to NotRequired.

Other sequence files need the same update, and every other place that compares or sets these enum values needs a look as well. A test should check three things. First, a started subscribe, resubscribe or release sequence reports Executing while it waits for a response. Second, it reports Finished after it completes. Third, an unstarted context still throws ExecutionNotStartedException without touching the state.